After applying a quick format to a range and then undoing it, a cell whose font colour is not a standard palette colour, such as 33023, comes back as a different, nearby palette colour. Undo should restore the exact original colours of the font, fill and borders.

The backup restore in Backup_Sheet writes the saved font colour twice. It sets Color from the RGB value and then sets ColorIndex. Assigning ColorIndex snaps the colour to the nearest palette entry, so any RGB between palette colours is lost. The interior and border colours are restored the same way. A slot test expects black, which is a palette colour. I can't simply drop ColorIndex, because automatic (-4105) and none (-4142) only round-trip through the index. So I'll set ColorIndex only when the saved index is one of those two values and set Color otherwise. I'll do this for the font, the interior and each border.

For borders I also want to skip Weight and colour when the saved LineStyle is -4142, since setting those would probably draw a line again. The test should set L1's font colour to 33023 before the quick format, undo, and expect 33023 back. It should also keep asserting that border 9's LineStyle returns to -4142.